When two users save a cheque, or a cheque occurrence, at the same moment, both can be assigned the same Seq. The next number is taken from the current maximum. Concurrent saves need to get distinct, consecutive Seq values so that no duplicates appear and inserts do not collide.

Today the code reads the next Seq with a plain select of coalesce(MAX(Seq), '000000000001') over the rows whose Seq is below '0z', compared as strings. The result goes through Servico.Util.Aproximar and is then inserted. The Cheques path opens the connection inside a transaction scope, so the read and the insert share a transaction. Under the default isolation, though, the shared locks taken by the MAX read are released at once. Two sessions can therefore read the same maximum and compute the same Seq. ChequesOcorrencias uses the same scheme and has the same race.

I can add updlock and holdlock hints to both MAX selects. Updlock stops a second reader that also asks for updlock from taking the same lock. Holdlock keeps the range locked until the transaction ends, and it also covers the empty-table case, where no rows exist to lock. The alternative is to raise the whole scope to serializable. That would lock more broadly and can deadlock when two sessions both take shared range locks and then try to insert. The hints only hold for the life of a transaction, so I still need to check that the ChequesOcorrencias read is enlisted in one too. A good test runs two concurrent saves and checks that they get distinct Seq values.